Empty digital channels in the digital module view don't behave as one-byte values. Today their placeholder DataItem carries no data type. Setting a bit on one should store just that bit in a single unsigned byte, so empty channels act like real digital bytes and stay independent of the device.

The constructor for an empty channel assigns the given BitDataItem, sets BitOffset to 0 and marks the view model IsBit, IsEmpty and IsVisible. It then assigns a bare new DataItem with no DataType and adds no subscriptions. Real digital inputs are Unsigned8 items split into bit items. The blank item has no type, so any code that reads or writes a bit through it probably has nothing to size or interpret the value against. Setting the bit would then not yield a proper one-byte value.

The smallest fix is to initialise the placeholder with DataType = ModuleParameterDataType.Unsigned8. That is the same type real digital bytes use, and I won't invent a separate empty-channel type. The channel still has no subscriptions, so device changes still never reach it. I'll update the summary to say it only holds the bit set on it. A test should check that an empty channel's DataItem is Unsigned8 and that setting its bit gives a one-byte value with only that bit.